In FilmSuv, the local holding the red "tail glow" point light is named `tgl`. That is cryptic and inconsistent with the descriptive names nearby. Rename it so the code reads clearly. Behaviour must stay exactly the same: same light, position, colour, intensity, range and shadow setting.

While building the SUV's lights, the code creates a point light via `Point(root, "tail glow", ...)` with a red colour, placed above the roof near the tail. It then turns its shadows off with `LightShadows.None`. The result goes into a variable called `tgl`. That abbreviation does not say what it holds unless you read the string argument. The nearby `amber` list, by contrast, is readable at a glance. I want the name to match the light's own label, so `tailGlow` is the obvious choice.

This is a pure rename of a local. The only places that need touching are the declaration and the `.shadows` assignment on the next line, unless the method refers to it again later, which I should check before finishing. Nothing outside the method can see the variable, so no other file is affected. A test adds little here. At most, a scene check that the tail glow light still has shadows off and the same colour and range would confirm nothing moved.